The round-robin scoring form no longer builds against the current business layer. Several enumeration members it relies on have been renamed or merged there: the match-winner values, the contestant status, the "find" selectors for matches and tournament players, and the team display options. Until the form uses the names the business layer now exposes, the project will not compile and round-robin results cannot be entered or saved. The form should keep working as before: listing playable matches, showing contestant names, applying automatic winner/loser scores, and saving edited rows back to the right match.

The form fills a grid with one row per match where both contestants have a usable status, shows the A and B names, and lets the user pick a winner from a combo. When automatic scoring is on, choosing a winner writes `m_objScoringInfo.Winner` and `Loser` into the score columns. On save, rows flagged in the Changes column are matched back to their `CMatch` by the ID in the MatchID column, and the winner and scores are copied onto that match. All of this depends on business-layer enums, and those enums now use different member names. So the form fails to compile, even though its logic has not changed.

The mapping is mostly one-to-one. `TPPMatchWinner.AWon` and `BWon` are now `A` and `B`. `NONE` and `Halved` keep their names. `TPPMatchContestantStatus.Ok` is now `Active`. `TPPMatchFind.MatchID` and `TPPTournamentPlayerFind.TournamentPlayerID` have both become a plain `ID` selector. The team display options no longer offer the `ShortName + FirstNames` combination the form used to add together. The closest remaining option appears to be `ReverseName`, and I am passing that as a single value with the same " / " separator.

I am renaming at each use site rather than adding local aliases or a translation layer in the form. The values are stored as integers in the WinnerID column and compared with the combo's selected index, so what has to stay stable is the numeric value of each `TPPMatchWinner` member. The spelling of the names does not matter for that. I should check that `A`, `B`, `Halved` and `NONE` still have the values the combo order assumes. If they were renumbered, the mapping from combo index to winner would quietly shift. The renamed winner members appear in four places: the automatic-score loop near the top, row display, the winner-changed handler, and the display-text branch. All four need the same rename, or the form will still not compile.

Team names are the one place where the output may differ from today. `ReverseName` may not give exactly the text the old short-name-plus-first-names combination gave. That affects the APlayer and BPlayer cells and, through them, the Winner column. It needs a visual check on a team flight. Player flights still go through `m_objPlayers.Find` and `NameFull`, now with the `ID` selector. I should confirm that `ID` still looks up by the same key that `AMemberID` and `BMemberID` hold. If it does not, `Find` probably returns Nothing and `.NameFull` fails.

The same renames reach beyond this form. The match scoring form, the pairing functions module and the real-time calculation class all refer to the winner, contestant-status, player-find and team-display enums. They need the matching updates in the same pass so the solution builds as a whole. Any other callers elsewhere in the project should be searched for too.

A test should cover three paths. First, with automatic scoring on, choosing A writes Winner/Loser into A/B scores, and choosing B writes them the other way round. Second, only matches with both statuses `Active` produce rows. Third, saving an edited row finds the right match by `TPPMatchFind.ID` and stores the chosen winner and scores. A player-flight case should also check that names resolve. A team-flight case should record the displayed team text, so any change from the new display option is visible.